Several test classes each set up a "returning player who has seen the tutorials" by hand, and their lists of tutorial flags disagree: some leave out ParachuteTutorial, Snorkel or SnorkelPrep. Tests then start from different states without meaning to. There should be one shared way to set up a player who has seen every tutorial except any named ones.

Today FlightJobTests keeps a full list of eight tutorial names and saves all of them except the unseen ones. MenuJobTests has its own Tutored helper, which leaves out SnorkelPrep. GameRuleTests' Fly saves only five flags. SystemRuleTests' TutorialsOnceAndSaved saves three. Each one calls Game.Start(false) and then writes "TutorialFlags" through PlayerPrefsX. So the rule for what counts as "tutorials done" is spread across four places and has already drifted. I'll move the full list and the "all except these" logic into the Game test helper, next to Start and Play. That is where the shared entry points already live, and FlightJobTests' version is the right model to copy. The helper only saves preferences and does not load the scene, so callers can still set Currency or unlocks before calling EngineHost.LoadScene.

Every caller then uses the new helper. Fly and Tutored now get the full set of flags. Fly also gains ParachuteTutorial, SnorkelPrep and Snorkel, and Tutored gains SnorkelPrep. I should check that those tests still pass with the extra flags.

TutorialsOnceAndSaved is the subtle one. Its old flags left SugarRush, OutOfDonuts and the later tutorials unseen, and it expects "Tap To Flap" to appear. Passing only "SugarRush" as unseen keeps that expectation, provided nothing it asserts depended on the other tutorials being unseen. That still needs a look.